When loading a project file fails, for example because the file is not a catalog, the form fails silently and is left holding half of the former catalog. Starting a scan can also fail with no word to the user. Both failures should show an error message, and a failed load should leave the form in the same state as after New.

Two handlers end in an empty catch of Exception. The first is the load path, whose try ends by hiding _boxMessages. The second starts the scan and chains AfterScanCompleted onto _task. If either throws, the user sees nothing. After a bad load the form probably keeps partial state: the old storage, grid rows and the project file path text. My fix is to catch the exception, call OnButtonNew(sender, e) in the load handler so the form resets the way New resets it, and then show ex.Message in an error box owned by this form. In the scan handler I only show the error, since nothing is half loaded there.

I should check that OnButtonNew does not itself prompt or throw when the state is partial. The test should load a plain text file and expect an "Error" box. After that, _storage should be null, _gridFiles should have zero rows, and _textBoxProjectFile should be empty. Starting a scan against the same text file should also produce an error box.